The Red Faraday Spur code spells out full namespace prefixes where short type names would do: `ItemQualities.ItemQualityGroup`, `RoR2.ItemTierCatalog`, and `RoR2.DLC3Content.Items`. Elsewhere the same code already uses the short forms, such as `ItemTierCatalog` in the catalog hook. This mix makes the Tier2 and icon-override logic harder to read. The code should use short type names throughout, and behaviour should stay exactly the same.

Right now `SetQualityTiers` and `SetQualityIcons` both declare the JumpDamageStrike group as `ItemQualities.ItemQualityGroup`, and `SetQualityTiers` looks up the Tier2 def through `RoR2.ItemTierCatalog`. In the `On_ItemCatalog_SetItemDefs` hook, the item is reached as `RoR2.DLC3Content.Items.JumpDamageStrike`, yet the same hook calls `ItemTierCatalog.GetItemTierDef` unqualified. It also names `ItemQualitiesContent` unqualified in these methods, so the namespaces are probably already imported. If so, the prefixes are just noise. I'll drop them and write `ItemQualityGroup`, `ItemTierCatalog`, and `DLC3Content.Items`. The other option is to qualify everything consistently, but that adds clutter to code that is mostly short names already.

The risk is name resolution. I need to check that `ItemQualityGroup` resolves only to the ItemQualities type, with no other type of that name in scope. The same goes for `DLC3Content` resolving to RoR2's, and for the needed using directives being present in both files. If a directive is missing, I add it. I don't rely on the qualifier. There is no logic change, so a compile is the main test. After that, a smoke run should confirm that JumpDamageStrike and its four quality variants still register under Tier2 and that the replacement icons still load.